The card-payment button builds its link by pasting the registration number, name, amount and comment straight into the query string. A space, '&' or '#' in any of them breaks the link or adds bogus parameters. Each value should arrive at the payment page exactly as entered.

Right now the handler joins Preferences.Get("regno"), Preferences.Get("myname"), txtAmount.Text, the selected currency and txtComments.Text into the mobile_cardpay.aspx URL with no encoding. The existing comment already admits this. A comment like "rent & fees" ends the comments value early and adds a stray key. A '#' drops everything after it into the fragment. Spaces depend on how new Uri tolerates them. I'll wrap each free-text value in Uri.EscapeDataString rather than UriBuilder or a query helper. That keeps the existing string shape and matches the escaping I'm putting on the change-password request. EscapeDataString throws on null, so each value gets a ?? "" guard, since an Entry's Text can be null before anything is typed.

I'm leaving currency unencoded. It comes from the picker's fixed items, though it's probably worth checking that none contain reserved characters. SelectedItem can still be null, and that throw stays as it is. The stale comment needs rewording. A test should check that a comment containing '&', '#' and spaces comes back intact as a single comments parameter.